When a file is sent to the instrument in chunks, a failed write is ignored and the transfer carries on as if it had succeeded. Also, when the file size is an exact multiple of the chunk size, the end flag is not enabled before the last chunk. Failed writes should stop the transfer and report failure, and the end flag should be set correctly for every file size.

The transfer writes a header buffer, then the first `ckSize` bytes, then the remaining chunks in a loop. Each call stores its status in `result`, but nothing reads it, so a failed write is silently skipped and the upload continues. I will check `result` after every `Write`: the header, the first chunk and each loop chunk. On any nonzero value I return `m_nFAIL` at once. I prefer this over throwing into the existing `catch (Exception)`, because an explicit return is clearer and does not depend on what that handler does.

The end-flag test is off by one. It uses `n + ckSize > size`, so if the next chunk exactly reaches `size`, `m_nVI_ATTR_SEND_END_EN` is never enabled before it. The comment's own example of 1050 bytes in 105-byte chunks is such a case. Changing the test to `>=` fixes it. Tests should cover an exact-multiple size, a size with a remainder, and a write failure partway through that returns `m_nFAIL`.